The transaction flow base class keeps the transaction data in a protected field named `jm`, and the derived USD credit, USD debit and PIN-handling flows reach it through `this.jm`. The name says nothing about what the field holds, so the signature, finalize, cashback and offline-rejection logic, and the doc comments that refer to it, are hard to read and review. Give the field a descriptive name across the base class, every derived flow and the comments that mention it. Behaviour must not change: this is purely a readability fix.

Today the base flow stores its `ITransactionFlowDto` in a protected readonly field called `jm`. The constructor assigns it and derives `IsOfflineTransaction` from `jm?.Action` compared against "store". The quick-chip check reads `jm.TransactionType`, and the card-capability copy pattern-matches `jm` as `IStoreAndForwardDto`. `InitializeSignatureStatus` writes `jm.SignatureStatusCodeDto`, both finalize paths read it, and the cashback, EMV usage-control logging and `RejectOfflineApprovalAsync` all go through `jm`. A `TransactionData` property already exists, but it only returns `jm`. Nothing here is broken. The problem is that an unexplained two-letter name runs through logic that is easy to misread.

That last point has a sharp example. `CheckCashback`, `StandardCheckCashback` and `RejectOfflineApprovalAsync` each take a `transactionData` parameter, yet they read the field for the requested cashback amount and the refund check. The comments have to spell out "reads jm, not the transactionData argument". A readable field name makes that distinction plain in the code itself. It also rules out the obvious name `transactionData`, which would collide with the constructor parameter and shadow the field inside those methods. I'll use `transactionFlowData` instead. It matches the DTO type and stays clearly separate from the parameter.

The code offers another route: drop the field and send every access through the existing `TransactionData` property. That would work, because assignments like setting `SignatureStatusCodeDto` mutate the referenced object rather than the property. I'd still rather keep the field and rename it. The derived flows use the field directly, and keeping the property unchanged for its current callers keeps this a mechanical rename with no change in how members resolve. The property simply returns the renamed field.

Some edge cases are worth preserving exactly, since a rename must not change them:
- The constructor's null-conditional on `Action` still leaves a null data object online.
- The quick-chip expression still dereferences the field without a null check, so the comment stays, reworded to the new name.
- `InitializeSignatureStatus` still throws `TransactionFlowException` on null, after its opening log call and before building the prompt.

I won't touch any of this logic. I'll only update the name and the comments that cite it. That includes the summary on `InitializeSignatureStatus`, the cashback summary and the offline-approval summary, so that none of them refers to a name that no longer exists.

Outside this class, every subclass that uses `this.jm` has to change in the same pass, or the build fails. That covers the PIN-entry flow, which reads transaction type, payment type, interactive mode and account number and writes `CardPinData`. It also covers the USD debit flow (keyed refusal, cashback confirmation, fleet prompt) and the USD credit flow (null check, connection and interactive-mode checks, keyed detection). I also need to search the rest of the solution, including test projects, for anything that reaches the field by name, for example through reflection or string-based lookups. The compiler would not catch those.

Since behaviour should be identical, a clean build and the existing tests are the main check. It is still worth having tests that pin down the behaviour most tied to this field:
- `IsOfflineTransaction` is true for "store" in any casing and false for a null action or null data.
- `CheckCashback` uses the requested cashback amount on the field even when a different object is passed as the argument.
- `RejectOfflineApprovalAsync` turns `ApproveLocally` into `DeclineLocally` only for refunds with `RejectOfflineApproval` set.
- Calling a finalize method without first calling `InitializeSignatureStatus` still fails on the null status, as documented.